When a counter scheme update or delete is cancelled, the form's COM reference is never released. The before-handlers keep the form for the after-handlers to release. A cancelled operation never reaches those after-handlers, whether from a validation failure or an exception, so the reference leaks. Likewise, when the "Load" user data source lookup throws, the objects fetched to reach it are left unreleased. Over a long session these leaks add up. Every path that cancels, or that fails at that lookup, should release what it obtained. Paths that continue normally must keep working as they do now.

Today the update-before handler stores the current form in temporaryForm, freezes it and loads the UDO from it. It deliberately leaves the form unreleased, because OnFormDataUpdateAfter reads both fields and then unfreezes and releases the form. That works only when the update goes through. If LoadToFormBeforeUpdate returns false, or an exception lands in the catch, the handler unfreezes the form and calls SetBubbleEvent(false, ...). The update is then cancelled, the after-handler never runs, and nothing releases the form. The delete-before handler has the same gap. Its finally unfreezes temporaryForm but never releases it, on the assumption that OnFormDataDeleteAfter still needs it, and that assumption is false once the delete is cancelled.

For update, I release the form on the two cancelling paths, right next to the existing Freeze(false) calls. The method has no finally, and putting the release in one would break the successful path that the after-handler depends on. For delete, a finally already exists, so I make the release there depend on !GetBubbleEvent(). That covers every point that cancels through SetBubbleEvent(false, ...), including the catch, without touching each one. I also update the comments on both handlers so they state when the handler releases the form itself.

The "Load" case is different. The comment says reading uss.Item("Load") throws when the data source is missing and that a catch further out then adds it. On that throwing path, uss and s are never released. I wrap the Item call in its own try that releases both and rethrows, so the outer flow is unchanged. Before I commit to this, I still need to look at the outer catch. If it uses uss or s to add the data source, releasing them first would break it, and the release would have to move after that work.

I also need to check the after-handlers for a double release. They do not run when the bubble event is false, so one should not happen. Still, I want to confirm that GetBubbleEvent reflects exactly the value that decides whether OnFormDataDeleteAfter fires. Tests should cover four things. A cancelled update leaves the form released and unfrozen. A successful update still reaches OnFormDataUpdateAfter with a live form. A cancelled delete releases the form, while a successful one does not release it before the after-handler runs. A form without the "Load" data source still ends with Load set to "1".